In the OAuth header-building code, the string that gets signed sits in a local called `content`. That name is vague. The OAuth spec calls this string the signature base string, so the code should use that term. This makes signing easier to follow and to check against the spec.

The method gathers the OAuth parameters and adds the ones parsed from the URL query. It sorts them with OAuthParameterComparer. Then it formats the method, the URL-encoded scheme, authority and path of the URL, and the URL-encoded joined parameters, separated by ampersands. That value goes to fSignatureGenerator.Sign along with kConsumerSecret and the token secret. The local holding it is named `content`, which could mean a request body. Anyone checking this against the spec's "signature base string" has to work out what it is. I'm renaming it `baseString` to say exactly what it holds.

This is only a rename of a local. The format string, the arguments, and the call to Sign stay the same, so the signature and the returned "OAuth ..." header should be byte-for-byte identical. No other code refers to the local, so nothing else needs to change. If there's a test, it should pin a known signed header and confirm the output doesn't change.